The monitor test that recycles the pool of a failing site picks a random port between 20000 and 30000 for its listener. It fails at random when that port is already in use. It should always get a port that nothing is listening on, so the test stops flaking.

SiteFixture already has a reliable way to get a free loopback port. Its constructor binds a TcpListener to IPAddress.Loopback on port 0, reads the port the system assigns from LocalEndpoint, stops the listener and builds BaseUri from that port. MonitorTests does not use this. It calls New Random().Next(20000, 30000) for its HttpListener, so a collision with some other process, or with a site the fixture starts, makes sites.Start() throw.

I don't want a second copy of the same four lines in the test. Instead I will move the logic into a public shared function on SiteFixture, have the constructor call it, and have the test call it too. A small window remains between stopping the probe listener and the HttpListener binding, during which another process could take the port. That risk is much smaller than picking a number blindly. The test only has to show that the listener starts reliably and the monitor still recycles the failing site's pool.